Two small reading bugs affect zip imports. When the ProjectFolders table on the FolderOwners sheet lists the same RootSubFolderName twice, the later row silently replaces the owner from the first row. The first listing should win. Separately, a zip with no drawings leaves DGNInfo.xml empty, and that empty file is currently treated as a failure. It should instead count as a successful read with no DGN data, so the import of such zips can carry on normally.

readExistingIndexfolderOwners walks the sheet's rows and assigns owners[folderName.ToUpper()] unconditionally. When a name appears twice, the last row ends up as the owner, even though the first row is what people expect to count. I'll skip a row when its upper-cased name is already a key. I'll use that check rather than TryAdd so it works on whatever framework this targets, and the comparison stays on the upper-cased key so that case variants still collapse. I'll note the first-row rule in the doc comment. A test should put two rows with the same name but different OwnerShortName values, differing in case, and expect the first owner back.

In readinDGNDataXML, a zero-length stream returns true. Callers read that as "missing or unreadable". The background process writes an empty file when the zip holds no drawings, so that is a normal outcome, not an error. For length zero I'll set dgnData to a new FilesList and let the method return false as it does for any other successful read. Deserializing an empty stream would throw, so the length check stays. The catch still covers a missing or corrupt file. I should probably check that callers and the zip-item hand-off cope with an empty FilesList. A test should assert that an empty file gives false with an empty dgnData, and that a missing file gives true.